The section banner comments in MainForm carry ordinal numbers ("1. MASTER DATA: Categories", "2. MASTER DATA: Item Stock Master" and so on). The same kind of numbering appears on the model-class comments and the modal comments. The numbers imply a fixed order that the code does not enforce. They also have to be redone whenever a section is added or moved. The numbers should go, and the descriptive titles should stay.

In MainForm, each view renderer sits under a banner comment with a numeric prefix. The renderers are RenderCategoriesView, RenderItemsView, RenderPurchasesView, RenderStockLedgerView, RenderSupplyView and RenderAttachedOfficesView, numbered 1 through 6. The numbers carry no meaning in the code. The form is a partial class, so these render methods can be spread across files and reordered freely, and the numbering drifts as soon as anyone inserts a new view. Other files use the same habit. In the model file, StockMovement, SupplyDispatch and TimelineEntry are labelled 1 to 3. The modal file restarts at "1." for ShowStockInwardModal. Because each file starts its own count, the numbers read as a global sequence that does not exist.

Renumbering would only postpone the same problem, so I am stripping the "N. " prefix and keeping each title and the "=====" banner lines. I am doing the same in the model and modal files so all three read consistently. Other numbered section comments in the project probably follow this pattern and still need a look. This touches only comments, so behaviour stays exactly the same. A successful build is the only check needed, and there is nothing for a test to pin down.